This view-model file's imports have drifted. It still pulls in the interop Info namespace and the presentation-layer inventory view-model namespace, so the name InvnItemType may no longer resolve unambiguously. It should build cleanly, with InvnItemType always meaning the view-model inventory type.

Right now the file imports Intuit.LORVIVIO.QBPOSInterop.Info and QBPOSShell.Presentation.ViewModel.Inventory alongside QBPOSShell.ViewModel.Inventory. The view-model layer is being reshaped around it: new VoucherVM, SaleItemsVM and QuickItemPickVM types, and other files dropping stale imports. Probably one of those older namespaces also exposes an InvnItemType, or no longer exists. Either way the bare name risks an ambiguous reference or a missing namespace. I'll drop the two imports this file probably no longer needs, as the sibling sale file does with its own leftovers.

Dropping imports alone could still leave InvnItemType matched in more than one imported namespace. So I'll add a using alias pinning it to QBPOSShell.ViewModel.Inventory.InvnItemType. That is narrower than fully qualifying every use. I still need to check that nothing else in the file relied on the removed namespaces. A clean build of the project is the real test, plus a check that the enum values in use bind to the view-model type.